The screen tests for the store (sale, payment, discounts and others) each carry their own copy of the same setup. Each has its own self-answering message box, its own save-and-restore of the program's static state, its own registry writes and its own SQL helpers. The copies have already drifted: the payment tests never write the connection string to the registry, while the sale tests do. I want one shared setup that every screen test uses, so a fix lands everywhere at once. Each test class should still be able to choose its own cashier and how the message box answers.

Right now VentaTests implements IDisposable itself. Its constructor snapshots CApp.bll, CApp.usuario, CApp.ExeDir, CApp.ModulePrefix, CApp.messageBoxForm, CApp.MainForm, Program.FrmMainPos and Program.FrmLogin into a saved array. It then points them at Database.Server, the V1CAJERO cashier, Database.Dir and the TDA_ prefix, and installs a private AutoBox. That box records every message and always answers OK. The constructor also writes Conexion to the POS Retail 8.0.0 key, and Caja only if none is set. Finally it closes any open WMS_JORNADAS for the cashier. Dispose puts everything back. The class also carries its own static Exec, Scalar and Params helpers and an Any binding-flags constant.

PagoTests and DescuentosTests contain nearly the same block. They differ in small ways. PagoTests' box answers Cancel to the "intentar de nuevo" print-retry prompt. PagoTests never sets Conexion. DescuentosTests spells out the Oracle types in full. The real problem is that the copies drift, so the wanted behaviour should live in one place.

I'm going to pull all of it into an abstract ScreenTest base class that implements IDisposable. Its constructor takes the cashier name, because that is the one value every copy differs on. AutoBox becomes a protected nested class with an Answer delegate that defaults to OK. That lets PagoTests keep its Cancel-on-retry rule by setting box.Answer in its own constructor. I considered a virtual answer method instead, but it would force PagoTests to subclass the box, and a delegate field is lighter. Any, Exec, Scalar and Params become protected static members of the base. The registry path becomes a protected constant, so subclasses that touch the key share one spelling. Dispose is virtual, so a subclass with its own cleanup can override it and still call the base.

For VentaTests, the class now derives from ScreenTest and calls base("V1CAJERO"). The only thing left in its constructor is the WMS_JORNADAS update, because that is specific to the cashier and to the sale flow. Since Exec is protected static on the base, the static constructor can still call it. The Scalar and Params calls in the test bodies resolve to the inherited versions without any change.

There are a few edge cases. The base constructor runs before the subclass constructor, so the static state and box are in place before the jornada update. That matches the old order. PagoTests now also gets Conexion written, which the other copies already did. It should be harmless, but it's worth a look. PagoTests keeps its own Row and stock helpers, since only it uses them. The other screen-test classes in the project probably have the same duplicated block and should be moved over together. The base's using list also needs a look, so that it brings in everything the helpers need.

There is no new behaviour to test directly. What must hold is that every existing test in VentaTests, PagoTests and DescuentosTests still passes unchanged. For PagoTests in particular, that means the retry prompt is still answered with Cancel through the new delegate. It also means static state is restored between classes, so one cashier doesn't leak into the next class's run.